In the grid test suite, some local variables have names that don't say what they hold. In the sorting test, `headers` actually holds the header sort numbers. Rename such locals so each one says what it contains. This makes assertions easier to read and review, with no change in behavior.

In the sorting test, after the second tap the code takes the first row's `VisibleColumns`, orders them by `ColumnIndex`, and selects `ColumnElement.SortNumber` for each. It stores the result in a local called `headers` and asserts it equals 2, 0, 1, 0. The name suggests header elements or header text, but the sequence is sort-order numbers. A reader checking the expected array against the `SortColumnDescriptions` assertion just above has to work out what it is. Calling it `sortNumbers` makes that match obvious.

The same kind of vague name shows up in neighbouring tests. One has `cells`, which holds frames of a grouped row, and another has `text`, which holds a measured width. I'll rename those in the same pass so the suite is consistent. This is purely a rename. The query, the expected values and the assertions stay exactly as they are, so no new test is needed. The existing tests just need to keep passing unchanged.